A user whose role may only view the units page still sees everything an editor sees. The grid offers the new-row button, the server accepts an insert callback, and the main menu shows the other groups as if the user could reach them. Permissions from the role's privileges should decide this instead: no add button, a rejected insert, and menu groups the role cannot use shown disabled.

Roles link to page_privilege rows through role_privilege, and each page_privilege pairs a page_id with a priv_id. Here page 11 is the units page and priv 1 is probably "view". Today the units grid renders its addnew command for any logged-in user, and the insert callback probably writes the row without checking the caller's privileges. The menu also seems to render every group as enabled. The fix is to load the current user's privileges once per request, then check them in two places. The grid renders addnew only when the role has the add privilege. The callback rejects insert (and most likely update and delete) by returning an "error" entry. Hiding the button alone is not enough, because a crafted callback would still write. For the menu, a group whose pages the role has no privilege on gets the disabled class on both the item and the nav-link. A group the role can reach stays a plain dx-menu-item.

The test creates a role with only view on page 11 and logs in straight to units.aspx. It should pin down four things. The user lands on the page rather than being redirected. There is no addnew markup. The الحسابات group is disabled while المخزون, which holds units, stays enabled. A forged insert returns an error, and no row is written to the units table.